The TELBEDEX logistics client uses vague, generic local names in several places. Parsed carrier responses are called `obj` in the city/delivery-point lookup and in both order-submission paths. The per-place record is `tmp`, and so is each anonymous item built for the request payloads. These names hide what the values hold and make the response-handling and payload-building code harder to read and review. I want the locals renamed so each name says what it holds. The behaviour, the JSON sent to the carrier and the error messages must stay exactly the same.

The code parses each carrier reply with JObject.Parse into a local called `obj`. It checks `success`, then reads fields such as `data`, `order_id`, `doc_id`, `code`, `object` and `comment`. In the delivery-point loop, each parsed place is filled into a `Place` called `tmp` and added to `listdelivery`. In the three request builders, each declaration line becomes an anonymous object called `tmp` that is pushed into `root.items`. Nothing here is wrong in behaviour. The problem is only readability: `obj` and `tmp` say nothing about their role. Also, `tmp` already sits near `tmpVal` and `tmpStr`, so the reader has three "tmp" names to tell apart.

I'll rename the parsed replies to `response`, the `Place` instance to `place`, and the payload entries to `item`. Each name matches what the value is. `item` also lines up with the `items` collection it goes into and with the `item_id` field. I considered more specific names such as `orderResponse` and `cityResponse`. Each use is scoped to its own block, though, so a plain `response` is clear enough and keeps the three handlers looking alike. I'll leave `tmpStr` and `tmpVal` alone. `tmpStr` collects the error text, and renaming it would widen the change without helping the parts that confuse readers most.

I have to check for collisions before renaming. In the delivery-point method, `place` must not clash with an existing local or parameter in that scope. In the submission methods, `response` must not already name something, such as an HttpWebResponse from the web call that produces `result`. That is worth a look, because HTTP code often uses that exact name. If a clash exists, the compiler will report it. I'd rather confirm it by reading the surrounding method than rely on the build. `item` inside the foreach bodies is local to each iteration, and the loop variable is `c`, so there is no conflict there.

The renames are purely lexical. The JSON key strings, the order of the assignments, the code-106 branch that prefixes the `object` field, and the translation call from ru to zh all stay the same. Every use must change together. That covers the `Value<bool>("success")` checks, the `Value<JArray>("data")` read, the error-code path in both submission methods, and the `Add` calls for `listdelivery` and `root.items`. A missed use would not compile, so partial renames cannot slip through quietly.

The property names inside the anonymous objects decide the serialized JSON. Examples are `item_id`, `name`, `quantity` and `country_of_origin`. Those stay exactly as they are. Only the local variable that holds the object changes, and JsonConvert.SerializeObject never sees local names. The comments describing the price arithmetic and the date reformatting still apply unchanged.

Since behaviour must not move, a test should pin the outputs. The three payload builders should produce the same serialized strings for a fixed order with known DeclareInvoices lines. For example, the price figures in the comment should still yield `line_price` 30 for Price 10 and Quantity 3. The delivery-point parser should still produce `Place` records with the same ids, names and reformatted dates. For the submission handlers, I'd check a success reply and a code-106 failure reply. The failure should still build the error text with the `object` value before `comment`.